The restore tests only check one basic case, that a plain restore writes a file and logs it. Most of what a user picks in the restore dialog has no test. That covers keeping every version of a file, the before and after date rules on backup or modify date, leaving existing files alone when overwrite is off, a wrong encryption key, and stopping part way. I want tests that pin each of these down: which files end up on disk, what they contain, the error count returned and the log text. That way a later change to restore cannot quietly break any of them.

The fixture already builds a small backup with a docs folder. It holds a.txt in two versions, whose contents are probably the V1 and V2 values the class keeps, plus docs/sub/b.txt and docs/sub/c.txt. A Restore helper takes a target folder, overwrite and all-versions flags, a rule bitmask from Module1, a date and a key, and probably an optional stop point. It returns the error count. A Log helper reads the log. The existing test only checks that one "Restored" line appears. Nothing checks the full set of files a restore produces, so a wrong rule could restore too many or too few files and still pass.

To check whole outcomes I want one small helper, Files. It walks the target folder recursively and turns each file into its path relative to the target plus "=" plus its content, sorted. Then each test compares one array against the exact expected tree, which also catches stray extra files. Asserting file by file would not notice extras, and it would be longer.

The cases follow the options. All versions with no rule should keep the newest a.txt under its own name and put the older one beside it as a.20260101100000.txt, named by its backup date. A rule of RESTORE_BEFORE with a date of 2 January 09:59 should give V1 for a.txt along with both sub files. I also want the last write time checked, 2026-01-01 09:00, so the modify date gets restored too. RESTORE_AFTER from 2 January should leave only a.txt with V2, even with all versions on. RESTORE_BEFORE combined with RESTORE_MODIFIED at 09:35 on 1 January should give V1 and b.txt but not c.txt, so the filter really uses modify dates and not backup dates. These dates depend on how the fixture stamps its entries, so I need to check them against the setup.

Overwrite off needs a file already at docs/a.txt. The test expects it to keep its "mine" content and the log to say "Skipped … (exists)". It also checks that b.txt is still restored, so one skip does not stop the run. For a wrong key I expect 3 errors, one for each stored file that cannot be read. I also expect nothing written and the log to say "could not be decrypted: wrong encryption key". For cancel I pass the stop argument 1. The test expects a return of 0, an empty target and "Stopped by the user" in the log.

One edge case: Directory.GetFiles throws if the folder does not exist. The wrong-key and cancel tests call Files on a target that gets no files. So I have to confirm that Restore creates the target folder before it writes anything. If it does not, Files should return an empty array when the folder is missing. Each test uses its own folder under Ui.Temp, so results from one test cannot leak into another.